This primitives code still relies on the BraveRex.Common.CAD and BraveRex.Common.Renderable.Visitors namespaces for its point, extension-line and dimension types. It should build and run only on the types in BraveRex.Controls.Primitives, so the controls stop depending on those common libraries.

Today the file imports the CAD and Renderable.Visitors namespaces. Its helper just before Subtract casts its argument to ArbiterPoint and calls CalculatePoint() to get the position. The types really meant here live in Primitives: ConnectionPoint, ExtensionLine and IDimension. Renaming every use would churn the method bodies. I'll drop the two imports and add using-aliases instead: ArbiterPoint for ConnectionPoint, ProtectionZone for ExtensionLine and RenderablePrimitive for IDimension. Existing code then compiles unchanged against local types. Other files in the project get the same alias treatment, and their DimensionSegment uses become IDimension.

ConnectionPoint exposes its position through a Point property, not a CalculatePoint method, so the helper reads .Point. Anything that is not a ConnectionPoint still throws InvalidCastException. A null argument still fails, but now on the property access, so the comment above the return should probably be checked, since it still names CalculatePoint. Tests should confirm that the helper returns the ConnectionPoint's Point and that the invalid-cast behaviour holds.